The GUI code has misspelled identifiers that make it harder to read and search. The main window's exception handler is spelled "HandleExecption", and the FTP client exposes its server address as "Adress". There are also small leftovers, such as catch clauses that bind an exception variable they never use and a "DownloadMethodes" region name. I want the spellings corrected throughout, including in tests, with no change in behaviour.

The main window has a private method, HandleExecption, that every catch block in the file calls. I can rename it to HandleException and update all the call sites in one pass, because it is private. The FTP case is different. FTPclient has a public auto-property named Adress, and it is read from outside the class. The main window builds the argument string for downloader.exe from ftp.Adress, User and Password, and a test asserts that ftp.Adress is null when the credentials are refused. Inside the client, the constructor and both download methods use it too. Renaming it to Address therefore means updating every reference in the same change, or the build breaks. Other code may reference Adress as well, so I still need to search the solution for it.

A compiler-checked rename is better than keeping Adress as an alias, because an alias would leave the misspelling in the public surface. While I'm in the FTP class, I'll also drop the unused "ex" bindings in the empty or flag-setting catch blocks, fix the region name, and give the locals s and u clearer names. In the main window, GetStringFromImage can return the Base64 string directly instead of through a temporary. None of this changes behaviour. The existing test that asserts ftp.Adress is null should still pass once it asserts ftp.Address, and that is enough to confirm the renamed property keeps its meaning.